The solar position and irradiance routine is hard to read and check against the formulas it implements, because several local values have names that do not say what they hold. The tan²(ε/2) term is called as if it were a site declination. The azimuth before folding is called "Outputs". The seasonal flux, optical depth and sky-diffuse terms have cryptic one-letter-prefixed names. A cosine is named as if it were an angle. One comment also points at a fixed line number. Each name should say what it holds, with every computed result unchanged.

The method computes the equation of time, solar azimuth, clear-sky radiation and panel-plane radiation in one long run of arithmetic. The arithmetic follows the standard formulas, and the comments explain them. The local names often disagree with those comments. DeclinationSite is documented as tan²(ε/2), about 0.043 at a 23.44° obliquity. It has nothing to do with declination or a site, and it is used only inside the EquationOfTime expression. Outputs holds the Acos result that becomes the azimuth, and its name tells a reader nothing.

The seasonal terms have the same problem. The comment calls ATransient, KExtinction and CInfrared the apparent extraterrestrial flux, the optical depth and the sky-diffuse factor, but the names do not match. IncidentAngle is never an angle. In every Tracking branch it is assigned a cosine: cos of the panel tilt for a fixed panel, cos(zenith + declination) for single-axis, and cos(zenith) for dual-axis. It then feeds the isotropic view factor, (1 + cosβ)/2 for sky and (1 − cosβ)/2 for ground. Someone comparing this code with that formula would reasonably pass an angle where a cosine is expected.

I will rename each value after the quantity its comment already describes. DeclinationSite becomes HalfObliquityTangentSquared, and Outputs becomes AzimuthAngle. ATransient, KExtinction and CInfrared become ApparentExtraterrestrialFlux, OpticalDepth and SkyDiffuseFactor. IncidentAngle becomes TiltCosine, which fits all three branches, since for a tracker the effective tilt is the angle the cosine is taken of. I am choosing renames over adding more comments, because the comments are already right and the names are what mislead. I am also not restructuring the expressions. Splitting EquationOfTime into sub-terms would help readability too, but it would make it harder to confirm that nothing changed numerically.

The comment above the switch says that an unrecognised Tracking value leaves ModularBeamRadiation null "and line 480 then throws". Line numbers drift. The throw actually comes from the ModularIrradiance sum just after the switch, which reads ModularBeamRadiation.Magnitude, so I will reword the comment to point at those sums instead of a number. The behaviour it describes stays exactly as it is. This work is about naming only, so I am leaving untouched the NaN that Acos can return near the zenith, which the existing comment warns about.

Each renamed value appears in several places. The tan² term appears three times inside EquationOfTime, and the cosine is used in both view-factor lines. I have to catch every use, and the compiler will flag any I miss, since the old names will no longer exist. I also need to check that no new name collides with another local or a field in the method. AzimuthAngle sits beside Output.SolarAzimuth but does not shadow it. The same kind of naming cleanup is happening in other files at the same time, such as the CheckRange parameter becoming Magnitude and SelectedDataClock becoming SelectedDateClock. Those changes are independent of this method.

Since this is meant to be a pure rename, a test should pin the outputs rather than the structure. Fixed inputs should cover a date, a time, a latitude and longitude, a zone offset, a reflectance, a tilt and a panel azimuth. Running them with Tracking at 0, 1 and 2, the test should assert that the equation of time, SolarAzimuth, the beam, diffuse and reflected radiation, and the three modular components produce the same values before and after. One case with the sun below the horizon should confirm the beam is still zero, and one afternoon case should confirm the azimuth is still mirrored to the west.